The graph-type enum uses a mix of naming schemes: grEllipse/grEllipseArc, grArrow, CDRAW_GRAPH_TARGET and others. The ellipse draw settings class still uses the old names. Move its graph-type references to the single enuGraphType-prefixed naming that the rest of the drawing settings classes are adopting, so the enum reads consistently.

In CDrawSettingsEllipse, CheckGraphType compares mnGraphType against one of two enum members, picked by the mbArc flag. For an arc it checks grEllipseArc, and for a plain ellipse it checks grEllipse. The Arc property setter also forces mnGraphType to grEllipseArc when the flag is set to True. The enum is moving to a uniform enuGraphTypeX form. The sibling classes (Target, Pitchfork, GannFan, Arrow, Alert, Fulcrum and others) switch from gr* and CDRAW_GRAPH_* names in the same way. Here I map grEllipseArc to enuGraphTypeArc and grEllipse to enuGraphTypeEllipse.

This is a rename only. The arc/ellipse branching and the setter logic stay exactly as they are. The comment above CheckGraphType still names grEllipseArc and grEllipse, so it probably needs the new names too. I should confirm that the renamed members keep their old numeric values, because serialized graph types depend on them. I also need to search for any remaining uses of the old names. A test should check that CheckGraphType accepts enuGraphTypeArc only when Arc is True and enuGraphTypeEllipse only when it is False.